The monster tests drive taps and army rearrangement by reaching into private listener state through reflection and by calling the swap and place helpers directly. So they never check that a player can actually tap a monster or drag one in the army view. They also never check that the rearranged army survives leaving the view and restarting. I want these tests to use the pointer the way a player does: taps, double taps and drags at the monsters' on-screen positions. The army test should read the arrangement back after a restart. Otherwise broken input or a missing save goes unnoticed.

Right now `DoubleTap` clears `MonsterActionListener.downObject` through a reflected `BindingFlags` field. It then calls `Tap`, which goes through `IntroAndBattleTests.Tap`. That helper copies `downObject` into `prevDownObject` and invokes the private `Fire` for MouseDown, NoDelayClick and Click. The army test finds the wolf and archer in `UserDataStorage.GetCurrentArmy()` and calls `MoveMonstersController.SwapMonsters` and `PlaceMonster` itself. It then asserts on the same in-memory `MonsterData` objects. None of this exercises hit-testing, the drag start, the drop, or saving.

The reason to change it is that this bypass hides real failures. With the team panel and the backpack both shown, `WindowManager.ShouldDisableClicksOnFieldObjects` returns true whenever `openedCount > 1`. That probably means a real pointer on the army view is ignored. The reflective calls go straight past that gate, so the test passes anyway. I plan to move these tests onto a shared helper in `TestGame`. It maps world points through `Initializer.UI_camera` to screen coordinates and feeds `EngineHost.Pointer` one frame per point, plus one more frame for the release at the last point. With that in place I can drop the `System.Reflection` import and the `Static` flags here entirely.

`DoubleTap` needs care. It clears `downObject` so that the first of the two taps isn't paired with some earlier press, the button that opened the evolve window. With a real pointer I can get the same effect by first tapping an empty spot at (-600, -300) on the UI camera, where no monster sits. Then I tap the monster twice. I should make sure that point really is empty in the views where `DoubleTap` is used.

For the army I'll add a `Drag` helper. It presses at the source, moves 20 units up so the listener sees movement and starts a drag, moves on to the target, releases, and then lets 30 frames pass. The wolf and archer become their `ArmyMonster` views from `BackPackArmyController.instance.ArmyUnits`, so I can take their transform positions. The free place has to be an actual `Tile` from `ArmyTiles`, giving me a position to drop on. It must be one whose coordinates are in `available_army_tiles` and not occupied by any current army member. The imp is dragged from its backpack view, `InBackpack(4)`. After buying the slot I press the team panel's `BackpackButton`, which I expect to save the army. That still needs a check in the window code. Then I restart with `TestGame.StartOffline(30, Application.persistentDataPath)` and assert in a single comparison that monsters 2, 3 and 4 sit at archerPlace, wolfPlace and the free tile's coordinates. The slot count must rise by `Constants.ITEMS_IN_COLUMN`, gems must be 0, and there must be no exceptions before or after the restart.

A few other things have to change with this. `ShouldDisableClicksOnFieldObjects` should count the army view's own windows (team panel, backpack, fuse, sell, evolve) as one, so a pointer over that view reaches the monsters. A real window on top of them should still block it. Since `IntroAndBattleTests.Tap` becomes a pointer tap, enemy taps no longer get their behaviour for free. `MonsterActionListener` should create `MonsterActionBehaviour<TargetBehaviour>.instance` up front, as it already does for field items and capture. A new test should then pin down that tapping the first enemy makes it `monsterToHit` and sets `isTargeted`.

I'm rejecting the alternative of keeping the reflection and only adding a save-and-restart check. That would still skip the click gate and the drag handling, which are exactly the parts players go through. Working from on-screen positions also means the tests break if a monster's view is misplaced, which is worth knowing too.